The Spot walk tests against the simulated robot cover only login, power-on and the e-stop. Nothing checks that a new walk can be recorded at the QR code Spot sees, or that it can be played back. Nothing checks that leaving Spot walk gives the lease back, or that the QR-code search waits until a code is in view. A walk recorded today also does not show up when a walk is played, because the project's map record does not list the QR code it was recorded at. Recording and playback should work end to end, and tests should hold them there.

Today the test fixture starts the robot server and kills it on Dispose. The app stays connected to it through BotManager, so whatever loops the app runs for that robot keep going into the next test. When the robot is still connected at Dispose, I want the app to disconnect the way it does on leaving Spot walk, and the fixture should wait for that to finish before the server goes down. The login test has a similar leak. A password stored in PlayerPrefs under "spot_password" would override what the dialog keeps from the last typing, so that test clears the key first.

The bigger gap is in the flows. poweredOnSpotWalk opens the plain Spot walk sheet. Recording and playback depend on a project with ft_spotwalk enabled and on ZentaFen.IElementManager being set up, as the project screen does it. So the helper builds its own project with that feature, initialises the element manager and opens the sheet for it. The existing tests that use the helper should keep working, and the new ones get a realistic project.

Writing the recording test exposes a real fault. RobotMap.create builds a bare DogWalkMap under "RobotMaps/<id>", and saveJsonGraph never records which fiducials the map saw. The play flow's map choice filters on the project's map records and their QR codes, so a freshly recorded walk would never be offered. I could write the qrCode list from the test side, but that would only hide the bug. I'll have create go through DogWalkDataModel.createDogWalkMapFolder, which also makes the map container if the project has none, and put the folder under "SpotMaps/<id>", where the project's sync probably expects map files. saveJsonGraph will then copy the fiducials into dogWalkMap.qrCode. A map without a dogWalkMap stays untouched.

To tap the sheet, the tests convert a fraction of the floorplan image's rect to world space and send a pointer click to it. recordWalk drives the whole recording flow. It expects QR code 3 in view, names the map, starts recording, taps three points and captures each one, then finishes and dismisses the confirmation. It waits on both sides: the robot's waypoint count grows from the single home waypoint, and the sheet's dog-walk waypoint slides grow with it.

The recording test should pin down several things. The robot ends out of recording mode. The project has exactly one map, named as typed, with qrCode equal to just 3. The waypoint names on the sheet slides are a subset of the robot's waypoint ids.

The playback test shortens the auto-walk countdown to 5 seconds. It picks SpotCam from the dropdown, then the QR code and the "Floor 1" map, and checks that the robot was localized. It waits up to 90 for the done button and then asserts three camera captures and three more jpg files in the project folder. It also checks that "User started auto walk" shows up both in the project metrics and in the robot's annotations. Leaving Spot walk gets its own test: the lease must return to null on the robot and the motors must be off. For the QR search, I move the simulated robot to x = 10 and check that nothing is shown for two seconds. Then I move it back to 0.5 and expect code 3 to appear, which shows that the search really waits for a code in view.